The date-to-version ladder in the form 2 code unit gives the wrong version for files dated in two periods. Files from early 2011 and late 2006 are mislabelled, and the 03.07J/02 and 03.04H/01 versions are never returned at all. Every version should come back for the dates in its own period, so that file versions are reported correctly.

The ladder is a chain of DatumsVergleich checks that should run from newest threshold to oldest. Each check returns the version for the first threshold the date is later than. In two places the order is wrong. The 12.02.2011 check comes before 10.03.2011, so any date after 12.02.2011 returns 03.07K/03 and the 03.07J/02 branch is dead. Likewise 04.10.2006 comes before 25.10.2006, so anything after 04.10.2006 returns 03.04J/02 and 03.04H/01 is never reached. The comments in the code already say this.

The fix is to swap the two thresholds in each pair and keep the return values where they are. That gives 10.03.2011 → 03.07K/03, 12.02.2011 → 03.07J/02, 25.10.2006 → 03.04J/02 and 04.10.2006 → 03.04H/01. Moving the return strings instead would map the versions to the wrong dates. The stale comments go. I haven't checked exactly how DatumsVergleich treats a date equal to a threshold, so a test should use dates clearly inside each period. It should check through VersionFromDate on form 2: 20.10.2006 → 03.04H/01, 01.11.2006 → 03.04J/02, 01.03.2011 → 03.07J/02 and 01.04.2011 → 03.07K/03.